The startup routine decides the UI language by comparing the configured value against hand-typed "English" and "Japanese" literals. It also uses terse local names like sak, hst and a capitalised Args list, which are hard to read. I want the language check tied to the project's shared language definitions and the locals given clear names. This should stay a pure readability cleanup: language selection, argument handling and startup order must not change.

Today the entry code checks whether GarlariaConfig.Lang equals "English" exactly. If it does, it sets GarlariaConst.Lang to "English". Anything else, including empty or null, gives "Japanese". Those spellings are typed inline, so a typo here or a mismatch with whatever the rest of the code compares against would quietly switch the language. I'll use GarlariaConst.LANG.ENG and GarlariaConst.LANG.JPN for both the comparison and the assignment. That keeps the spelling in one place. I still need to confirm those constants hold exactly "English" and "Japanese". The config value is matched case-sensitively, and existing settings files must keep selecting English. String equality with a null config value stays false, so null still falls through to Japanese. CreateMenu keeps receiving the raw GarlariaConfig.Lang, not the normalised value. I'm leaving that as it is.

The renames are local: sak becomes miroVel, hst becomes host, and Args becomes args. The lowercase args follows local naming and no longer looks like the miroVel.Args property it is assigned to. The order of EnableVisualStyles, SetCompatibleTextRenderingDefault, Init, CreateMenu, SetTopMenuItems and Run stays exactly as it is. The forms get the same kind of naming cleanup alongside this. A test should check that "English" selects English, while "english", empty and null select Japanese. It should also check that a "debug" argument in any case is left out of Args and the remaining arguments are passed through in order.